The scrolling text ticker in RALDATOR.UI does not scroll to the right places. The slide-in does not stop flush with the mask. The scroll does not end with the text fully out of view to the left. The text should slide in and scroll out relative to its mask, whatever the parent pivot or anchors are.

Before the slide-in tween, the coroutine puts the text at an anchoredPosition equal to the mask's rect width. That value is in anchor space. The tweens then use DOLocalMoveX, which drives localPosition. localPosition is measured from the parent's pivot, not from the anchors. Unless the anchors and the parent pivot happen to line up, the tween target of 0 and the scroll target of -1 * textWidth are not the anchored positions I intend. The text ends up offset or jumps at the start.

The fix is to tween in the same space I set the start position in. I'll use DOAnchorPosX for both the slide-in and the linear scroll. The easing, the durations and the WaitForSeconds timing stay as they are. Nothing else in the loop needs to change. A test should check that after the slide-in, anchoredPosition.x is 0. After the scroll, it should be -textWidth, with a parent pivot that is not zero.